Several test classes in PeM.Tests each carry their own private copies of the same reflection helpers. These include reading a designer's private control field, clicking a button that is not on screen, parsing a date string into an IDate, and walking every nested control. The copies have drifted: some reflect on Button, some on Control, some on the concrete view type. A fix to one copy does not reach the others. These helpers should live in one place, the test harness that every test class already uses, and each test class should rely on that shared version.

The GEDCOM export tests drive the export wizard through the module's Answer hook. In that hook they use a private Field<T> to pull buttonNext and textBoxExportedBranchName out of the form by reflection on non-public instance fields. They use a private Click(Button) to invoke OnClick looked up on typeof(Button). A private Date(string) wraps MyFamily.Shared.Date.TryParse. FamilyPanelTests and PersonFactsTests have their own versions of the same ideas. One is named Parse and one is named Get, one looks up OnClick on Control, and each has its own recursive All over the control tree. None of this is broken, but there is no single place to change it.

ModuleHarness is already the shared base. Tests call _module.Add, ModuleHarness.FactsView and ModuleHarness.Leave. So I will add public static helpers to it: Date, All, Find, Field<T>, Click(Control) and Press(Control, Keys). Click and Leave will both go through one private Raise that invokes the named protected method on a Control. I could instead have made a common base class for the tests. But the tests already call into ModuleHarness statically, so static members there fit without changing any class hierarchy. Field<T> will reflect on owner.GetType() rather than a fixed type. That suits both the wizard form here and the family panel, and FamilyPanelTests' Get<T> can simply forward to it.

In this file the edits are mechanical. Every Field and Click call becomes ModuleHarness.Field and ModuleHarness.Click. Date calls in PrivateFactsAreLeftOutUnlessTicked and PrivatizeLeavesTheLivingOnlyTheirNames become ModuleHarness.Date. The three private helpers go away, and so does the using for System.Reflection, since nothing here needs it after that. The typeof(VelbelioFact).GetProperty("IsPrivate") call stays. It is ordinary System.Type API and compiles without that using. In PersonFactsTests, one OnKeyDown call still uses BindingFlags after its using is dropped, so it needs the flags written out in full.

There are a few edge cases. Click now takes a Control and looks up OnClick on Control rather than Button. A Button argument still binds, and the call reaches the same virtual OnClick, so the wizard should step the same way. Field<T> uses the runtime type of the owner. A field declared on a base class of the form would not be found with these binding flags. The wizard's fields are probably declared on the form class itself, but that is worth a check. Date keeps swallowing a failed parse and returns whatever TryParse leaves in its out parameter, exactly as before.

No new behaviour is being tested, so the check is that the existing suites stay green. The export-branch test should still write _file after three clicks on buttonNext. The privacy and privatize tests should give the same records. The family panel and person facts tests should pass through the shared Click, Press and All. If any test changes result, a helper has drifted in meaning during the move.